In the tank bag screen, the server callbacks for switching to a tank ("Go") and for buying a tank (gold or diamonds) read whichever tank is selected when the response comes back. They should use the tank that was requested. If the player picks a different tank while a request is still pending, the wrong tank can become current, or the wrong tank can be added to the player's collection and shown in the unlock popup. Each response should always act on the tank its request was sent for.

Right now the "Go" handler sends "tank_toggle" with nCurTankID. The buy path sends either "tank_buyByCash" or "tank_buy" with nCurTankID and 0. The lambdas passed to Server.Instance.SendToPlayer then read nCurTankID again when the reply arrives. That is a field, so the closure sees its value at reply time, not at send time. If the player changes selection in between, CPlayerInfo.Instance.CurTank is set to the new tank, AddNewTank records the wrong id, and CTBLInfo.Inst.GetTank feeds the wrong data to the TankShow UI. The local state then disagrees with what the server did.

The fix is to copy nCurTankID into a local (nGoTankID, nBuyTankID) before sending. I use that local for the request argument and for every place in the callback that means "the tank this request was about". I could instead block selection while a request is pending, but that adds state and lockout handling, and a local capture covers it fully. RefreshTankInfo(nCurTankID) stays on the live selection on purpose, because it redraws whatever the UI is showing now. After AddNewTank the refresh still finds the owned layout for that tank if it is still selected. The tank board menu in another file needs the same treatment for its lvup/buy paths and its toggle callback, where CurTank takes the captured nID.

A test should send a toggle or buy, change the selection before the reply, and then check three things: CurTank, the owned-tank list, and the TankShow data all carry the original id, while the displayed info still matches the current selection.